When the same device is reached more than once while collecting configurable articles from the selected boxes, the lookup fails: a repeated entry text makes the collection throw instead of returning results. Users selecting overlapping boxes should get each device listed once, and the search should complete normally without an error.

Right now each part reference in a box becomes an entry whose text is boxName, " / ", partRef.PartNr, " / " and articleAdress joined together, and it goes into the articleLocations Hashtable through Add. The comment already says Add throws ArgumentException on a repeated key, so the code simply assumes these texts are unique across all selected boxes. That assumption breaks when the same device is reached twice, probably through overlapping box selections. The same applies to the plain boxName entry that a box with its own configurator gets. The first duplicate aborts the whole collection.

Since an equal entry text means the same box, part number and position, a second ConfigurableDevice for it would add nothing. So I check Contains before building the device and skip it, which avoids creating a throwaway object. I add the same guard to the configuratorName condition, and I update the comment to say that repeats are skipped. Using the indexer to overwrite would also avoid the exception. But Contains keeps the first instance, and that matters for the "first entry found" logic that follows. A test should select the same box twice, both with part references and with a configurator, and assert that there is no exception, that there is one entry per text, and that the first-found device is unchanged.